When saved volume settings are loaded, or when all data is reset to defaults, the music and sound slider objects keep a stale internal rate. The knob positions and audio volumes update, but the sliders' own value does not follow. This leaves the sliders out of step with what is saved and heard. Each slider's value should match the saved or reset volume.

On load, SoundConttroler sets up the two slider objects from MusicEffectSave and SoundEffectSave. It moves the knob transforms, sets MusicSource.volume on each, and starts LateReposition. It never sets the sliders' Rate field. ResetAllData has the same gap: it writes 0.9f for both prefs keys but leaves Rate alone. Anything that reads Rate afterward, probably the slider's own drag or volume logic, then starts from an old value. That can make the knob jump or the volume snap back on the next interaction.

The fix is to assign Rate wherever the saved or default value is applied: MusicEffectSave and SoundEffectSave on load, and 0.9f on reset. I'm not routing this through LateReposition, because it only handles placement and runs half a second later. It is unclear whether ResetAllData also updates knob positions and volumes further on, so that still needs a look. A test should load non-default prefs and check that each Rate equals its saved value, then call ResetAllData and check that both Rate values are 0.9f.